In SaveSettings, the local variable that holds the "UseLogFiles" setting is named emailSetting, even though it has nothing to do with email. The name misleads anyone reading the LogLevel handling. It should be renamed to reflect what it really holds, with no change in behavior.

SaveSettings walks the controls under parentControl. When a DropDownList maps to the "LogLevel" key, it also fetches the "UseLogFiles" setting through _configHelper.GetSetting. It sets that setting's value to whether LogLevel.SelectedIndex is greater than zero. The local holding that setting is declared at the top of the method as emailSetting. That name probably lingers from earlier copy-and-paste. Someone reading the LogLevel branch could easily think an email-related setting is being touched.

The fix is a pure rename to useLogFilesSetting: the declaration and its two uses in the LogLevel branch. I'll keep the variable where it is declared, with its null initialization, and won't inline it, so only the name changes. The name appears only within this method, so nothing else needs updating. I still need to check for other uses of emailSetting further down the method before renaming. No new test is needed. Existing behavior must stay the same: "UseLogFiles" becomes "True" only when the log level index is above zero.